The serializers in the Proto namespace each name their pooled scratch stream differently: msTarget, msField0, msField1, ms1, and so on. In ITGetBattlePlayerRes.Serialize the stream is called msTarget, yet it is reused for both the Target profile and every Players entry, so the name misleads anyone reading the code. I want one consistent name for the pooled scratch stream in every serializer, with no change to what gets written to the wire. That makes the serializers easier to review and compare with each other.

In ITGetBattlePlayerRes.Serialize, one MemoryStream is popped from ProtocolParser.Stack and called msTarget. The method writes PlayerId with tag byte 8, then byte 16, and then, when Target is present, tag 26 with the nested PlayerBaseInfo. Each Players entry gets tag 34 and a nested BattlePlayer. Before each nested write the stream is cleared with SetLength(0). The nested message is serialized into it, its Length is written as a uint32 prefix, and only that many bytes are copied from GetBuffer. At the end the stream is pushed back to the pool. Because the same stream also serves every lineup entry, the name msTarget is wrong for most of its uses.

The other serializers have the same problem with different names: msTarget in EnemyPlayer, msField0 in Rewards, msField1 in TaskInfoNotify and ActivityReward, ms1 in ActivityDropStaticNotify. I'm using msField in all of them because it names the job, a scratch buffer for a field, and doesn't tie it to any one field. I'm only renaming the local variable. I'll leave the size locals (keyLen, sizeVariable0, sizeField1, sz) alone so the change stays small and mechanical. Renaming them as well would mostly add noise to the change.

Every use has to be renamed: the Pop, each SetLength, the Serialize target, the Length read, the GetBuffer copy, and the final Push. If I miss one, it won't compile, so the compiler catches gaps. Tag bytes, null checks, and ordering stay as they are. A round-trip test should check that serializing an ITGetBattlePlayerRes with a Target and several Players, and also with a null Players list, gives the same bytes as before and deserializes back to equal values. Other serializers with the same pattern probably need the same rename too.